In the alarm configuration objects, the values that say where a piece of text lives (alarm table cell, group deactivation expression, text list reference, notification action column) do not agree across the code. Search and replace in an alarm group marks alarm cells one way, while code generation marks the same cells for compiler error positions another way. Some values also have generic names that say nothing about alarms. I want one clear, alarm-specific way to name each position. Then a search hit, a rename, a replace and a compile error all point to the same cell, and the code is easier to read.

Today the alarm group builds searchable text blocks for each alarm row. For each filled property (ID, deactivation, minimum pending time, off-delay time, both latch variables, observation type) it looks up the column index through APEnvironment.AlarmTableColumns and encodes a position with EditorPositionCalculator.CalculateEditorPosition(EmbeddedSubelement.Alarm, rowIdentifier, column). The group's own deactivation string is tagged EditorPosition.ExpressionStart. The rename path masks node.Position with 0xff, takes ExpressionStart to mean the deactivation and DataStart to mean the text list reference. GetContentString and both Replace overloads decode with the same ExpressionStart and EmbeddedSubelement.Alarm values.

The trouble is that the code generators encode positions for the very same alarm table cells with other subelement values. One generator uses EmbeddedSubelement.Reset with AlarmProperty.ObservedExpression, and the error pragma helper uses EmbeddedSubelement.AlarmProperty with AlarmProperty.Observation. So a compiler error on an alarm probably carries a subelement that the group's content and replace code does not recognise. Navigating from the error to the cell then fails, or lands somewhere else. The generic names ExpressionStart and DataStart also hide what they mean, and AlarmProperty.ID breaks the casing of the other members.

I want to bring the shared enums to a single set of alarm-specific members. The alarm table becomes Alarms, the notification table becomes AlarmNotificationActions, the group deactivation and text list get their own editor positions, ID becomes Id, and the observed-expression column becomes Details. Then I point every encoder and decoder at these members. I could leave the enums as they are and only make code generation use EmbeddedSubelement.Alarm, but that keeps the misleading generic names. It would also let the next person repeat the mismatch. Renaming the members makes the compiler flag every old use, so nothing is left silently on the wrong value. The cost is that all users in other files must move in the same step. The alarm class, the notification action object and the code generators clearly need this, and any further users still need a look.

In this file the change is mechanical but has to be complete. Every place that encodes a position must use the same subelement and editor position as the place that decodes it. That covers the search blocks, GetContentString for both the group string and the table cells, both Replace overloads, and the rename branch. A single leftover would split the round trip again. In the rename branch, the deactivation and text list checks need the new names and must keep their order and their effect on bModified. The comment about DetermineAlarm returning a default property with a null alarm stays true. Only the case label for the ID column changes. The column index is still cast to a byte, so it still has to fit in 0 to 255.

I need to check that the new editor position values do not collide with each other once masked to the low byte. Overlapping values would make the rename branch or GetContentString mix up deactivation and text list. I also need to check that the numeric value behind Alarms is acceptable for data that is already saved, in case encoded positions are stored anywhere.

Tests should pin down the round trips. Each searchable block the group produces, fed back into GetContentString, returns the original text. A replace at that position changes the matching alarm property or the group deactivation. A rename node on the deactivation or text list position updates the right field. A position built by the code generator's error pragma for an alarm decodes to that alarm's row and the expected column through the same Alarms subelement.